When a button is hovered and then clicked, or gets several enter events without an exit, it shrinks a little more each time. A press should shrink it by the set amount once. Leaving should bring it back to its normal size, no matter how it was pressed.

Right now both OnMouseEnter and OnMouseDown set wasPressed to true. Then each one reads currentScale from transform.localScale.x and sets newScale to currentScale minus amount. If a mouse-down comes after an enter, or a second enter comes before an exit, the scale it reads is already the shrunk one, so the goal drops lower each time. My fix is to re-read the base scale only while wasPressed is false, so the first event of a press sets the base and later ones keep it. I prefer this to caching the scale once at startup, because the base should still follow any scale set between presses. The touch variant, ButtonPressEffectTouch, has the same bug and needs the same guard.

A test should hover a button and check it sits at the one-step shrunk scale. It should then press and release over the same button and check that the scale has not shrunk a second time. After moving away, the scale should be back at 1. The menu test does this with the "Next" button, except that it makes no scale check after the release, and then keeps testing "forward".